The listing page's row-building code is hard to follow because of cryptic local names. In the file and folder row builders, the variable that holds a display name, which may be wrapped in a red font tag for featured items, is called `xdir`. That name suggests a directory path, and the file-row method uses it even though no directory is involved. In the path-access check, the share record for the current folder is called `ca`, while the folder-row builder calls the same kind of record `share`. Please rename these to descriptive names. Rendered output and behaviour must not change.

The file-row method and the folder-row method both start from an empty string called `xdir`. If `usergood` is "1", it becomes the name wrapped in `<font color=red>`. Otherwise the plain name is used as a fallback. The file-row method then copies it back into `showname`. The folder-row method puts it inside the anchor markup for `drPath["name"]` and `drPath["newname"]`, in both the password-protected branch and the plain branch. So the variable is always a piece of display HTML for a name. The suffix "dir" is wrong in the file case and only loosely right in the folder case. I plan to call it `nameHtml`, because the name says it holds markup rather than a raw name, and a later reader is less likely to pass it somewhere that expects plain text.

The second name is `ca`. In the code that runs when `path1` is not "/", it holds the result of `allPath.GetPathSharePass` for the current user and path. It is then checked for `Share` and `OpenPass`, and its `OpenPass` is compared against `Session[path1]`. The folder-row builder already uses `share` for the same model type with the same kind of checks. Using `share` here too makes the two places read alike, so anyone comparing the open-password logic in both spots sees at once that the same fields are involved.

I am choosing a plain rename over anything larger. The file-row and folder-row methods share the same `usergood` switch and fallback, and that points toward pulling the red-font wrapping into a helper. That would change the structure of two methods at once and make the review harder to check by eye. Renaming only touches identifiers, which leaves every string literal, condition and concatenation exactly as it is. Any later consolidation can build on clearer names.

There are a few edge cases. Each rename has to cover every use inside its method. In the folder-row method, `xdir` appears in four concatenations across the two branches of the share check, plus the switch and the fallback. If any one is missed, the build breaks, so the compiler catches partial edits. The bigger worry is name clashes. I need to confirm that neither row method already declares a local or field called `nameHtml`. I also need to confirm that the method holding the `ca` check has no other `share` in scope, such as a field, a parameter or a later local. If it did, the new declaration would either fail to compile or quietly shadow something else. The folder-row method's `share` is a separate scope, so it should not collide, but I will still look at the surrounding method.

Other pages in the project are getting the same kind of cleanup, with similarly vague locals renamed in their own files. Those are independent edits. Nothing in this file depends on them, and no public member, ViewState key, DataRow column name or query-string parameter changes. The columns `name`, `newname` and `link` keep their names, so any grid bound to them is unaffected.

For verification, the useful check is that the output is identical. A test should render a file row and a folder row with `usergood` at "1" and at another value, and with a share that has an open password and one that has none. It should confirm that the generated `name`, `newname` and `showname` strings match what they were before. It should also confirm that the open-password prompt for a protected non-root path is still triggered when the session value does not match `OpenPass`.